Once the add-hardware dialog closes, whoever opened it has no way to learn which hardware it added. The launcher needs that hardware in order to focus it right after the user adds it. The dialog should expose its model to callers.

The AddHardwareDialog is constructed around an AddHardwareDialogModel and stores it in the private readonly field _addHardwareDialogModel. Nothing outside the window can reach that field. The code that opens the dialog wants to focus the newly added hardware afterwards, and it can't do that without the model. The simplest fix is a read-only expression-bodied Model property that returns the existing field. A settable property or a separate result object would add state that the window doesn't need. The type's namespace seems to be shifting to NationalInstruments.SystemDiagram.SourceModel, which the other edited files now reference, so this file needs that using as well. I should check that the name still resolves unambiguously next to the Restricted SourceModel using.

The launcher has to be updated to read Model after ShowDialog. It should probably only do that when the user actually added something, not on Cancel, and I need to confirm how the model reports that. Since the property only returns the field, a test can assert that Model is the same instance that was passed to the constructor.